On Android and iOS, the bundled config bytes load asynchronously. If the load finishes after the server has already pushed a fresh table, the stale bundled array replaces the server data. Once the server has synced a table, the late local load should leave it alone.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that sets localArray to whatever arrives. The error callback only logs. On mobile that callback can fire after the method has returned, so it can come after syncServerConfig has already populated localDic and, probably, localArray from the server. In that case the bundled array overwrites the server's array, and lookups that scan the array go stale. I'm guarding the assignment with a check that localDic is still null. localDic being non-null is the signal that a server sync has happened, so I don't need a new flag or any reordering of the load.

The failure path stays the same. The same guard has to go into every generated CsvHelper that has this pattern, for example TblstatusActionstatusmap4ProtoArray, the boss, aptitude and legion helpers. The comments that say the callback always replaces the array need rewording. A test should run syncServerConfig first, then fire the load callback, and check that localArray still holds the server data. A second test should check that the local load still applies when no sync has happened.